The test driver's Click helper deals with only the first dialog a handler opens. When an action opens a file dialog and then a MessageBox, such as an error after saving or loading a key store, the second dialog stays open and the test hangs or misreports. Tests need every follow-up dialog dismissed and any reported message returned, so they can assert that no error appeared.

Right now the timer tick in Click finds the first visible form other than App, stops the timer, reads msgbox_text from it, and then either hands it to answer or closes it. Because the timer stops after the first dialog, any MessageBox that comes up later, for example after the caller answers a SaveFileDialog, is never seen. It stays modal, and the returned text belongs to the file dialog, which is probably null. The save and load tests want to assert that Click returns null, meaning no error box appeared, so Click has to keep watching.

I'll leave the timer running. The answer callback is used once, for the first dialog, and then cleared, so every later dialog just gets closed. shown keeps the last MessageBox text it finds, falling back to the earlier value when a dialog has no msgbox_text, so a file dialog never wipes out a message. Timer disposal presumably still happens later in Click; I need to check that. I'll update the doc comment, and the tests should check that a save and a load complete with a null result.